Several scene tests overwrite the items database with tiny JSON item lists, for fish, spear, wood and Key, before they run. That hides whether the shipped item definitions actually work. The tests should run against the real item data the game ships, so they catch regressions in it.

Right now StatisticsCountedInOneRunAreThereInTheNext and several sibling tests build a scene with SceneWithActionButtons. They then call JsonUtility.FromJsonOverwrite with a hand-written "things" string, a fish with StackSize 10, Consumable use and Hunger 20 on consume. They apply it both to InventoryTests.Database() and to the scene's resolved Items. This duplicates data, and it can drift from the real item definitions. I'm dropping these overrides so the belt's "fish" resolves from whatever the scene loads.

This only holds if the shipped items include "fish", and the HUD button press still uses it as a consumable. The test then still counts the statistic. I probably need to check that, along with spear, wood and Key, which are used by sibling tests I'm cleaning up the same way. I'm keeping the weapon override in the HUD test and noting why. The shipped spear hits for 10 to 15, and that test needs exactly 10. The spider test drops its weapon override, so it has to tolerate any damage in the shipped range. The tests should still pin down consumption, the kill count and the statistic persisting across runs, now with real data.